In the model drawing code, two places that lift a wall's window rings to match its outline each repeat the same step: add the segment's staggered height when it has one, then add the hanging height. The duplication means the two copies can drift apart. The logic should live in one place so that window rings always move exactly as the wall outline does.

In two loops in PL_ModelDraw, each hole ring in holes gets the same treatment. If model3d.staggeredLines has an entry for seg, Utility.AddStaggeredHeight applies that offset. Then it applies model3d.hangInTheAirHeight unconditionally. The code is identical in both spots. If the rule for how a wall's outline is raised ever changes, one copy could easily be missed and the windows would separate from their wall. I want a single private helper, AddSegmentHeights, that takes the point list and the segment key and returns the shifted list. Both loops will call it. It is an instance method because it reads model3d.

The order has to stay the same: the staggered height first if present, then the hanging height. The helper reassigns its own parameter and returns the result. That matches how the loops already store the returned list back into holes[k]. The null check on holes stays in the loop condition. A segment with no staggered entry still gets the hanging height, as it does now. Whether the outline itself is moved by similar inline code elsewhere still needs a look, since it might also use the helper. A test should check that a ring for a staggered segment and one for a plain segment come out with the same coordinates as before.